In the progress-splitting code of the sync queue, the local that holds the queued SyncManager entries with no assigned progress share is named `temp`. The name says nothing about what it holds. The variable should get a name that states its meaning, with behaviour left exactly the same.

The method makes sure fragmentProgress exists. It then collects every manager in _queue that has no entry in fragmentProgress, into a local called `temp`. It works out the remaining share as 1.0 minus the sum of the assigned values, and gives each of those managers rest divided by their count. Finally it returns the pairs in queue order. The name `temp` hides the one idea the code depends on: these are the children that have no scale yet. The Chinese comment above it and the English note below it both describe that idea, and the name should match them. I am renaming it to `unscaled` rather than something like `remaining`, because `rest` already means the leftover fraction and the two should not be confused.

This is a pure rename, so the division by `unscaled.Length` and the empty-array case both behave as they do now. When nothing is unscaled, Select runs no iterations and the division is never evaluated. The same kind of cleanup is happening in nearby files, such as `o` and `t`/`c` in the waiting queue and `data` in Md5. Existing progress tests should pass unchanged. One useful check is a queue with partial assignments, to confirm the remaining share is split evenly.